The JNI callback stubs in the ReaderConfig binding turn each incoming Java argument into a managed local, then pass it to the virtual override. Those locals all have positional names such as p0, p1 and p2, so while reading or stepping through a stub you cannot tell which value is the connection ID, the work-frequency mode, the channel list or the Wi-Fi flag without matching positions against the signature. Please give these locals the same names as the Java parameters they come from. Behaviour, handle ownership and the calls into the overrides must stay exactly the same.

Each n_ callback here does the same few things. It gets the managed ReaderConfig peer for native__this with GetObject and DoNotTransfer. It converts each IntPtr argument with JNIEnv.GetString, GetObject or JavaList.FromJniHandle, again with DoNotTransfer. Then it calls the virtual method and hands back its result, wrapping it in JNIEnv.NewString where the return type is a string. Every converted value goes into a local named p0, p1 or p2. The native parameters already have meaningful names: native_connID, native_wfMode, native_ListTW_922_to_927MHz, native_ConnID, native_param, native_isOpen. Only the managed side loses them.

That is the whole problem. The p-names tell you where an argument sits, not what it is. In the two work-frequency stubs the three values are a string, an EWF_Mode and a band-specific enum list. Reading __this.SetReaderWorkFrequency_TWN_922_to_927MHz (p0, p1, p2) tells you nothing unless you go back up to the declarations. A debugger's locals window has the same gap.

The fix is to name each local after its native parameter with the native_ prefix removed, keeping that parameter's exact casing. So SetTagUpdateParam, SetWiFiSwitch and Stop get ConnID, the frequency and UDP/whitelist stubs get connID, and the lists become ListTW_922_to_927MHz and ListRUS_866_to_867MHz. I'm keeping the casing mismatches because they already exist in the native parameter names, and matching them one-to-one makes the pairs obvious. Normalising everything to camelCase would look tidier but would break that link. I considered renaming the native_ parameters as well and decided against it: the export names such as n_SetTagUpdateParam_Ljava_lang_String_II and their signatures are what the registration depends on, and the parameters' names don't matter to JNI, so there's nothing to gain from touching them.

I need to check for collisions. Inside each static method the new local must not shadow or clash with something else in scope. The int parameters repeatTimeFilter and RSSIFilter keep their names and are passed through untouched, so nothing conflicts in SetTagUpdateParam. The name param is an ordinary identifier in C#, not a keyword, so a local called param compiles. __this and __ret keep their names, and the double underscore keeps them apart from anything taken from Java. ListTW_922_to_927MHz is a valid identifier, and it can't clash with the enum type ETW_922_to_927MHz because the names differ. The same goes for the RUS one.

Nothing outside these methods changes. The conversions, the ownership flags, the order of arguments to each override and the returned values all stay as they are. The existing comments about DoNotTransfer, the list wrapper only being valid for the length of the call, and NewString handing a local reference to Java still apply word for word. The commented stubs should probably get the same renaming: SetWiFiSwitch has p0 and p1, and SetUDPParams and SetWhitelistLabelAction have p0 and p1. Any other n_ stubs elsewhere in the file that still use p-names are worth a look too, so the file ends up consistent.

Because the change is purely a local rename, there's no new behaviour for a test to catch. The thing to protect is argument order. A test could subclass ReaderConfig, override SetReaderWorkFrequency_TWN_922_to_927MHz, SetTagUpdateParam and SetWiFiSwitch to record what they receive, call them from the Java side with distinct values, and assert that the connection ID, mode, list contents, filters and Boolean (including null for isOpen) arrive in the right slots. It should also assert that the return values come back unchanged.